When the shared public asset bundle is missing or fails to download, loading a story stops right there. Nothing after that point runs: the story's own bundle is never loaded, and the roles never appear. A missing public bundle should only mean the shared backgrounds, music and widgets are absent. The story's private assets and its roles should still load, and the log should show that. Each download should also be released once its bundle has been read, so repeated story loads don't keep holding memory. Tests should be able to run the player with a bundle missing and check this.

In the public-resource step, the else branch only assigns `assetPublic = assetWww.assetBundle`. The work that follows sits after the if/else, so it runs whether or not the download failed. That work is `LoadAllAssets`, `Unload(false)`, sorting objects by their "bg", "mu" and "wi" prefixes into `bgImageList`, `soundList` and `widgetList`, and the success log. When the error branch is taken, `assetPublic` is probably null. `LoadAllAssets` then throws, the coroutine dies, and the "私有资源加载：" step and role loading never run.

The fix I want is the smallest one. I move that whole block inside the else branch, so it only runs with a real bundle. I could instead add a null check on `assetPublic` after the if/else. But the if/else already separates success from failure, and a second check would just repeat it. Moving the block means `assets` is no longer declared at method level. The private-bundle branch currently reuses that variable, so it needs its own `UnityEngine.Object[] assets` declaration. The two declarations sit in sibling scopes and don't clash.

I also want each `WWW` released. After the public step, and before `assetWww` is replaced with the story bundle's request, I call `assetWww.Dispose()`. I do this on both paths, because a failed request still holds resources. Role loading ends with its own `Dispose()` before the final count log. I should check that nothing later reads from that `WWW`; probably nothing does.

Some edge cases stay as they are. The comment warns that duplicate ids across the public and story bundles make `Add` throw, and `byte.Parse` on a name that isn't numeric also throws. Neither is part of this task.

For testing, the runner's `GameRun` needs a way to run a copy of the player with one StreamingAssets file deleted. The copy must be cleaned up on dispose. A test then removes the public bundle and plays a story. It should assert that the private-resource step is reached and that roles load, instead of the run stopping on an exception. A second test can remove a story's data bundle to cover the download error handling in `DataBase`, which now stops early on an error instead of going on to use a failed download.